In the workflow editor dialog, creating a sub-workflow with a name that already exists, or renaming one to another sub-workflow's name, ends in an exception. Creation leaves an extra node in the navigation tree. Renaming can leave the workflow half-renamed or missing an entry. Duplicate names should be turned away with a warning before anything changes. Separately, the Assign, Break and Continue context-menu items are not updated when the menu opens, so they can stay enabled on leaf statements or a Choose. They should follow the same rules as the other items.

Right now BuildSubEntity creates a TCSubEntity, calls AddSubNode to put it under WorkflowNode, and only then calls SubWorkflowEntityDic.Add. If the name is already a key, Add throws. The tree node has already been added by then, so the tree and the dictionary disagree. The rename handler is worse. It sets the entity's Name to newname, walks every sub-workflow calling RenameSub to rewrite references, removes the old key and then adds newname. If newname already exists, that Add throws after the Remove has taken effect. By then the name and the references have been changed, and the old entry is gone from the dictionary.

The cause in both places is ordering: the uniqueness check happens implicitly at Add time, after side effects. I could catch the exception and roll back, or use TryAdd. Rolling back the rename means undoing every RenameSub call and the Name change, which is fragile. Checking with ContainsKey up front and returning with MessageHelper.ShowWarning("Invalid input!") is simpler and matches how invalid input is reported. For rename, the check has to allow newname equal to name. Without that, renaming to the same name would be refused, when it is only a no-op. With the guard, the existing Remove-then-Add sequence succeeds, so I'll update the comment that warns about the throw, and also the summary on BuildSubEntity.

The context menu handler calls EnableToolStripMenu with eight flags, but Assign, Break and Continue are outside that helper. Their enabled state is whatever it was last set to elsewhere. So once they have been enabled elsewhere, they can stay enabled when the menu is later opened on a Return or a Choose. I'll set all three explicitly in each branch. They are off for leaf statements and for TCChooseEntity, which accepts only When and Otherwise. They are on in the container branch. I'm leaving them out of EnableToolStripMenu's signature, since its other callers would probably need a look. The doc comment on contextMenuStrip_Opening needs to say these are set directly now, rather than keeping their last state.

Edge cases I have in mind. Name comparison stays the dictionary's own comparison, so case rules are whatever that dictionary was built with. I don't alter that. A rename dialog that returns an unchanged name still goes through the existing path, and I'm not tightening that. An empty or whitespace name is not my concern here, and the input form probably validates it.

Tests should pin down these behaviours. Adding a duplicate sub-workflow leaves the tree node count and the dictionary unchanged, and shows the warning. Renaming onto an existing name leaves both entries, their Name properties and references untouched. Renaming to the same name or a fresh name still works. Opening the menu on a Choose, then a container, then a Return gives the right Assign, Break and Continue states each time, whatever the previous state was.